When a symbol's trade cache is stale, a history load walks backward all the way from now down to the cache's newest trade. With an old cache, that can take a long time before the requested window is usable. The load should stop at the window start, and the uncovered span between the old cache and the window should be remembered so it can be filled later.

Right now the backward walk uses `index.Newest ?? windowStart` as its floor. If a cache exists, `BackwardAsync` pages back until it reaches the cache's newest trade, however far in the past that is. Each page is filtered to trades newer than that edge, staged with a rising sequence number, and merged into memory while `inMemory` is below `MaxBufferedTrades`. After the walk, `CommitStage` applies the stage oldest first. A cache that has sat unused for a long time therefore forces a long fetch of data outside the window, and the user waits for it.

I'll pass `windowStart` as the floor every time. Once the stage is committed, if `index.Newest` was set, I'll record the span from that stale edge to `windowStart` with `_cache.AddHole`. That keeps the cache honest: it holds two pieces with a known gap between them, rather than looking continuous. The existing `t.Time > edge` filter should stay. When the cache edge is already inside the window, that filter still drops duplicates.

The hole is recorded even when the stale edge is at or after `windowStart`, so `AddHole` probably has to ignore an empty or inverted range. Whatever reads the cache also needs a look, to confirm it treats holes as missing data. I'll add a comment that the in-memory cap stops memory growth only, while the walk keeps filling the cache.

A test should pin down three things. With a stale cache, fetching stops at `windowStart`. The hole recorded runs exactly from the old newest trade to `windowStart`. With no cache, no hole is recorded.